Every MongoDB model has to carry its own marker to tolerate fields in stored documents that the class does not define. A new model that forgets it fails to load older or extended documents. Tolerating unknown fields should be a single, application-wide rule, so models stay plain and new ones behave the same way without extra steps.

Right now each persisted class is individually marked with BsonIgnoreExtraElements. That covers AppSetting, AuthRole, AuthUser, AuthRefreshToken, Log and EmailLog here, plus Survey, Questionnaire, Question, Option, Quest, VariableLabel, Translation, InterviewFile and OtpLog in the survey models. Without the attribute, the driver's default is strict: deserializing a document with a field the class lacks throws. So the lenient behaviour depends on nobody forgetting the attribute, which is fragile. I plan to register the driver's IgnoreExtraElementsConvention once at startup for all types and drop the per-class attributes. The BsonId and BsonRepresentation annotations stay, because they carry per-property meaning that a blanket convention cannot express.

The risk is ordering. The convention has to be registered before any class map is built, which means before the first collection access or serialization. Otherwise those classes stay strict and start throwing on unknown fields. It must also reach nested types such as Questionnaire, Question and Option, not only root documents, and I still need to check where startup code runs first. A test should deserialize a document with an unexpected field into AuthUser and into a nested Question and confirm both succeed.